The tests get their own Mono registry, which includes HKLM, in a temp folder. That folder survives from one run to the next, so values written by an earlier run leak into the next one. Each test run should begin with an empty registry so results don't depend on what ran before.

Today `Ui.OwnRegistry(name)` sets MONO_REGISTRY_PATH to a folder under the temp path, named after `name` plus "-registry". It never clears that folder. Mono keeps registry keys as files there, so anything a previous run stored is still there. A test that reads a key, such as a per-user setting or a remembered window state, could pass or fail depending on leftovers. The doc comment already says the registry must be set before the first registry call. That is also the right moment to wipe it, because nothing has opened or cached a key yet.

I'll build the path once and delete it recursively if it exists. Then I'll point the variable at it and let Mono recreate the folder as needed. Deleting only makes sense because this call runs first; later in the run it would pull keys out from under live code. I'll extend the comment to say each run starts empty. A test should write a key, call `OwnRegistry` again with the same name, and assert the key is gone.